The converter project does not build. The `Controller` class is declared in two files, and neither declaration is partial. The code that seeds default data and upgrades users also refers to rounding, price-type and permission names that no longer match the rest of the code base. The `Tax` helpers have moved to clearer rounding names: truncate, ceiling and round half away from zero.

The converter needs to compile again, and the seeded tax rates, products and sales need to use the current names with unchanged meaning. That way a fresh database gets sensible defaults and existing users get administrator rights on upgrade.

Right now `Controller` in this file is a plain `Public Class`, and there is a second `Class Controller` elsewhere in the converter assembly. Two non-partial declarations of one type will not compile. The other file is being reduced to an empty `Partial Class Controller`, so this declaration has to become `Partial Public Class Controller` too. Its shared `TimeProvider`, `Context` and `Connector` members are being removed from that file. I still need to check that whatever this file uses as `Connector` and `Context` resolves after that, probably through the `Connector.CreateContext()` path already in use here.

The default data block uses `VBRoundMode.RoundOff` and `PriceType.ExcludeTax`, and the upgrade loop uses `UserPermission.WriteAccount`. The `Tax` module now switches on `RoundModes` with members `Truncate`, `Ceiling` and `Round`, where `Round` is half-away-from-zero. It casts an integer argument to that enum, so I want the seed values written in terms of `RoundModes` rather than a separate enum whose numbers might not line up.

`RoundOff` was meant as ordinary rounding, so it maps to `RoundModes.Round` in both tax rows and in both `Tax.GetTaxValue` calls for the sample sale and sale detail. The tax-exclusive price type becomes `PriceTypes.TaxOut`. The upgrade loop that grants permissions should assign `User.PERMISSION_ADMINISTRATOR`, rather than an enum that is not the user's own constant. I am renaming rather than adding compatibility aliases, because aliases would leave two vocabularies for the same stored values.

In the sequence-status update I will take the key from `entity.Id` directly. The `TryCast` to `IBaseTable` stays as the guard, so only table-backed entities reset their `Sequence` row. The SQL itself keeps its current shape, with `Status = 1`, `SyncChar` null and `SyncNumber` 0.

The numbers behind the names need a test. For `GetTaxValue` on 1234 at 8%:
- truncate gives 98, ceiling 99, round 99;
- the none mode gives 0, which probably comes from the `Case Else` branch.

For `GetTaxInValue` on 1000 at 8%, the results are 74, 75 and 74. A midpoint case, 25 at 10%, must give 3 to confirm half-away-from-zero. A smoke test on `FormMain` can check that its two database text boxes and the convert button exist. Beyond that, compiling the whole solution is the real check that no other reference to the old enum names remains.